Movement modes and inventory-transfer directions are named differently from file to file, and some of those names are misleading. Examples are StancesIndex.Running for a movement mode and InventoryIndex.Equipped for "take from my own inventory". Usable items should use the same shared names the rest of the code is moving to, so that a bot or player using an item behaves as before while the meaning is clear.

In ShUsable, CanUse blocks use while the player is sprinting by comparing player.mode to StancesIndex.Running. RemoveAmmo calls playerInventory.TransferItem with InventoryIndex.Equipped as the direction. Elsewhere, movement mode is being unified. ClMovable sets MoveMode.Slow, Fast and Normal, and SvPlayer checks MoveMode.Fast for the energy drain. Transfer directions are becoming DeltaInv values; RobState already uses DeltaInv.OtherToMe. Once those old enums go away this file won't compile, and a stance enum reused as a mode is confusing anyway. So I replace the running check with MoveMode.Fast and the ammo transfer with DeltaInv.RemoveFromMe.

Behaviour must not change. Sprinting should still block use, and firing should still remove exactly one ammoItem from the player's own inventory, with the dispatch flag passed through. A test should pin down that CanUse returns false in MoveMode.Fast and that the ammo count drops by one. I still need to check that TransferItem's signature now takes DeltaInv and that RemoveFromMe maps to the old behaviour.